Sequence numbers handed out by the message processor can repeat or be skipped when a sending thread and the receive thread ask for one at the same moment. We need each number to come round exactly once per 256 even under concurrent use, because replies are matched to sent requests by sequence number.

Today GetFreeSequenceNumber and the other methods that touch the sent-message list guard themselves with a plain bool, m_bMessageProcessingLock. They spin while it is true and then set it. Checking the flag and setting it are two separate steps, so two threads can both see false and both enter. Both then read m_iMessageNumbers before either increments it, and the same number goes out twice. I'll turn the field into an int and claim it with Interlocked.CompareExchange from 0 to 1, spinning until that succeeds. It is released with Interlocked.Exchange back to 0, including in every catch block. This keeps the existing spin-wait shape instead of rewriting every method around lock(). Every site that takes or releases the flag has to switch, not only the sequence-number one, or a mix would still race.

The test should have two threads each take 256 × 2000 numbers through the processor. It then counts how often each byte value appears. Every value must appear exactly 4000 times, which catches duplicates and gaps together, including wraparound at 255.